The imaging test in the chart test suite assembles its own ImagePane, teeth chart, patient and image service by hand, then calls the service's acquire methods and view-by-teeth property directly. That proves the service works in isolation, but not that the chart window's Image menu commands, patient switching and image count are actually wired to it. A user clicking "acquire by sensor" or "view by selected teeth" goes through the form. The test should drive the real chart form the way a user would and check the image count and filtered list there, so wiring regressions get caught.

Today the test builds a TestData, an ImagePane, a Rallato2DTeethControl and a Patient. It hooks RallatoImage.Service's ImageCountChanged event to capture a count, assigns Patient and Chart on the service, and calls DoAcquireDigitalXray and DoAcquirePhosphorPlate with tooth strings it supplies itself, then DoAcquireIntraoralImage with none. It then switches patients with patient.Select and toggles service.ViewBySelectedTeeth. Every step skips the ChartForm. If the form forgot to pass the selected teeth to the service, or a menu item pointed at the wrong acquire call, the test would still pass.

I want the same scenario run through ChartForm. I create the form, Show it, and use SetStartupPatient(1) and (2) to switch patients instead of poking a Patient object. Teeth get selected on form.m_teeth2dControl. Acquisitions happen by clicking the toolbar tools ImageAquireXrayBySensorMenuItem, ImageAquireXrayByScannerMenuItem and ImageAquireIntraoralMenuItem through OthersTests.Click. That helper probably already exists for the other form tests, so reusing it keeps tool clicking consistent. This also means the tooth strings are no longer handed in by the test. The form must derive them from the chart selection, and that is exactly what I want checked.

For the count, I could keep subscribing to the service event. But the form presumably keeps what it shows in m_ImageCount, and that value is what the user sees. So I read that private field through reflection with a small ImageCount helper using NonPublic|Instance flags. For the view-by-teeth toggle, the ToolbarsManager field is private too. I fetch it the same way and set Checked on the ImageViewBySelectTeethMenuItem StateButtonTool. Flipping Checked should fire the tool's checked-changed handler, the same path a user's click takes. The ListView comes from form.ImagePane.Controls[0] instead of a standalone pane. The reflection binds to private field names, and that breakage is acceptable for a test. Still, I should confirm m_ImageCount actually updates on patient switch and acquisition, and not just on some other event.

The assertions stay the same in substance. One image after the sensor acquisition on teeth 3 and 4. Three images after the scanner and intraoral acquisitions. Zero for patient 2. Three again back on patient 1. With teeth 4 and 5 selected and the filter on, only the "Sensor X-ray" item remains, since it is the only record sharing a tooth with that selection. Turning the filter off brings back all three items. I drop the initial zero-count assertion, since the form's startup state is less directly observable. The old finally block unhooked the event and cleared Patient and Chart on the shared service. Now form.Close(true) should do that cleanup. I need to check that closing the form detaches it from RallatoImage.Service, so later tests don't inherit a stale chart or patient.

The using directives shift with this: Img.Control, Rallato.Chart.Engine2D and Rallato.POAssist are no longer needed, while System.Reflection and Infragistics.Win.UltraWinToolbars come in. TestData is still wrapped in a using, though without a named variable, since nothing reads it now.